Calling SetFieldInfo on the WvW occupation window a second time leaves the battle, player and force icons from the earlier call attached to the map objects, so every refresh piles up duplicate icons on the map. It also assumes the controller has a field for every map icon, so a controller that returns fewer fields breaks the rebuild. Refreshing the map should always show exactly the icons for the current state, and a map icon without a matching field should simply be skipped, so the window can be updated repeatedly without leftover or broken markers.

SetFieldInfo currently clears m_MapIconObjects_FieldNoTable and then rebuilds it by walking m_MapIconObjects, pairing icon i with opccupation.GetWvWField(i). It then creates battle icons, a player icon and force icons with CommonApiBase.CreateUi and parents each one under the map object for its field number. The existing comment already says the table clear only stops the duplicate-key error on a repeat call. The icons created earlier stay parented to the map objects, so each new call adds another layer.

The cleanest fix is for the window to remember what it created. I'll keep a list field, m_CreatedIconObjects, and add each battle, player and force icon to it when it is created. At the top of SetFieldInfo I destroy everything in that list, skipping entries that are already null because Unity may have destroyed them some other way, and then clear the list. The other route would be to walk the children of each map icon object and destroy them. But the map objects may hold children that belong to the prefab, and I don't want to remove those. Tracking only what this method made is narrower and safer. Destroy defers the actual removal to the end of the frame. That is fine here because the new icons are separate objects and nothing looks up the old ones by name.

The second problem is the loop's assumption that the controller returns at least as many fields as there are icons. When GetWvWField(i) returns null, wvfield.AreaInfo throws. I'll skip that icon with a continue, so it never enters the field-number table, and I'll update the comment to say so. One thing this leaves open: the later loops index m_MapIconObjects_FieldNoTable directly by fieldNo, channelFieldNo and pop.field_no. If one of those field numbers belongs to a skipped icon, the lookup would still throw. I should check whether those lookups need their own guard, or whether the controller's data guarantees that every referenced field exists.

For the force icons, I'll register the object in the list right after positioning it and before setting the sprite name. That way it gets cleaned up on the next call even if the sprite lookup fails.

A test should call SetFieldInfo twice with the same controller and assert that each map object has the same number of created icon children after both calls. It should also call the method with a controller that has fewer fields than there are map icons and confirm that no exception is thrown and the table holds only the matched entries. A third case should destroy one created icon externally before the second call, to confirm the null check holds.